The scripted player cannot change the window size during a run. Layout code that reacts to screen size, such as how the export window fits a smaller screen, goes untested. I want a script command, `resize W H`, that sets the window to W by H pixels partway through a script.

Today the command parser knows about scroll, wait, press and close, among others. Each keyword maps to a CommandKind, and the player loop dispatches on that kind. Nothing in a script can change the screen size, so any UI that refits on resize only ever sees the starting size. I am adding a Resize kind. Its parse case checks for exactly two arguments and reuses the existing X and Y fields and the Number helper, the same way the coordinate commands do. I am not adding new fields for width and height. The usage text gets a line so the help stays complete.

The player side casts X and Y to int and calls Engine.SetScreenSize. Whether that fires the same resize events that real window changes do still needs a look. A test should add a resize step to an existing script and then check that a layout-dependent value ends up within the new bounds. The export window's width, which should come out between 1 and 1280, is a good candidate.